The day views (schedule, booking overview, day view) colour a day only by a day type that the caller has to work out itself. Nothing decides the colour from the locations being shown. A day that is a holiday in one of those locations' calendars, or on which none of them has planned slots, should get the configured holiday or closed colour. Otherwise it should be weekend or workday. All views should colour days the same way.

Today the config only has GetDayColor(DayType), which looks up DayColors for the type and falls back to White. Each view has to derive the DayType on its own, so the views can disagree on what counts as a holiday or a closed day. I want one place that takes the shown locations and a DateOnly and returns the colour. I'm adding it as an overload beside the existing lookup, so the palette logic stays where it is. Callers holding TandemLocationEntry values get a convenience overload that projects to LocationID.

The order of the checks matters. A holiday wins first: any location whose HolidayCalendarID is set and not default, and whose calendar has a holiday on that date for that year, makes the day a holiday. Closed comes next, and only when at least one location is given and none of them has a day with any PlannedTimeSlots. An empty list must not count as closed. A missing location or a missing day counts as no slots. After that, Saturday or Sunday is a weekend and everything else is a workday. I materialise the IDs to an array because I enumerate them twice.

Tests should pin down four things: a holiday beats closed, an empty list gives weekend or workday, one open location out of several keeps the day open, and a default calendar ID is ignored. The calling views still need to be switched over to this overload.